The DTO loaders in the Core assembly, among them the ISO brightness input parameter, look up the captions for their read-failure messages through the application-layer LogDef. That ties Core to the Application namespace. Core should get these message keys from its own string table instead, so it no longer depends on the application layer.

Today the ISO brightness input parameter loader throws InvalidReadDataApplicationException in two cases, a null DTO and a version-1 DTO that is not ISOBrightnessInputParameterDTO_V1. Both captions come from LogDef.GetCaption with LogDef.Data.InputDtoModeler or LogDef.Data.CreateDtoModler, and that call is the only reason the file imports DradeVio.Welrevel.Libs.Core.Application. The master and working targets and the GG parameter loaders follow the same pattern. The master and working targets also use LogMsgStrDef.INVALID_PROPERTY. I am adding one internal Resources class in Core where each string is its own key, to be translated elsewhere. Every read-failure call site then points at Resources.InputDtoModeler or Resources.CreateDtoModler, and the extra using directives come out.

The control flow does not change: the null check, the version dispatch and the cast stay as they are. I still need to check that the new keys match whatever key LogDef.GetCaption produced before. If they differ, the translated text changes. A test should check that a null DTO and a mismatched DTO each throw InvalidReadDataApplicationException carrying those keys.